Comparing a message timestamp balance object through the ITimestampBalanceObject interface with a set of comparison options gives wrong results: it essentially never reports two matching objects as equal. It should compare the two objects using the given options, like the class's own comparison does.

The explicit interface implementation of ITimestampBalanceObject.Equals that takes a BaseEntityComparisonOptionsCollection calls the static object.Equals with the other object and the options collection. That compares the incoming entity with the options collection, not with this instance. So it is false for any real input, and true only when both arguments are null. Anyone comparing through the interface gets "not equal" even for identical entities, and the options are ignored.

The fix is to delegate to the class's own options-aware Equals. I pass other cast with "as" to MessageTimestampBalanceObject. That way a null argument, or an ITimestampBalanceObject of another concrete type, arrives as null. I still need to check that this overload handles null cleanly and returns false rather than throwing. Reusing the existing overload keeps one comparison path. The sibling interface overload that also takes a compareHandler should probably get the same check, to confirm it does not have the same mistake.

A test should pin down three things. Two equal instances compared through the interface return true. Differing instances return false. A null or foreign-type argument returns false without throwing.